Several model classes expose lazy lookup properties for related records: the property insurance address, owner, billed customer, insurer, insurance type and bill details, plus similar ones on other models. Today, if a foreign key holds a value but the matching row no longer exists (deleted, or never saved), just reading the property throws an exception. That can break a whole page or serialization of the parent record over one dangling reference. The wanted behaviour is that a missing related record reads as null, the same as an unset key does now, across all such properties.

Each of these navigation getters has the same shape. It first checks the key, with `AddressLocationFK < 1`, `PropertyOwnerFK < 1`, `InsuranceCompany < 1` and `PropertyInsuranceTypeFK < 1` for the integer keys and `== null` for the nullable `BilledCustomerFK` and `BillDetailsFK`. If the key fails that check, the getter returns null. Otherwise it returns the cached backing field, or fills that field by calling a `DTO.*_X` method with a `SELECT * ... WHERE EntryID=` query and taking element `[0]` of the result. The guard only covers an unset key. A key that is set but points at nothing gives an empty result, and indexing the first element of an empty collection throws.

The cause is simply the `[0]`. It assumes the database always holds a row for a non-empty key, and a lazily read property is the wrong place to enforce that. An exception thrown from a getter is hard to handle for callers. Serializers or views that walk the properties have no chance to guard around it.

I'll replace the indexing with `FirstOrDefault()`. An empty result then yields null and a present row yields the same object as before. This needs `using System.Linq;` in each touched file. In the file where the usings sit inside the namespace block, the new using goes there too. I'm assuming the `_X` methods return something enumerable, probably a list, but that still needs a look. One option is to check the count before indexing, which is wordier and repeats the result expression. Another is to change every `_X` helper or add single-row variants, which touches shared data access for a local problem. `FirstOrDefault` keeps each getter a one-liner and reads the same in every model. The same pattern appears in other model classes, including event-type, address, bill-details and applicant lookups, some written as expression-bodied properties and some as explicit `if (AB == null)` blocks. I'll apply the identical fix everywhere so the behaviour is uniform.

There are edge cases. The cache uses `??`, so a null result is not remembered. Every later read of a dangling reference runs the query again. That is acceptable for a rare broken reference, but it's worth knowing. Callers that did `X.AddressLocationAddressLocationFK.Something` used to fail inside the getter. Now they will fail with a null reference one step later, unless they already handle null. Code that uses these properties should be checked to see whether it assumes a non-null value when the key is set. If a query ever returned several rows, the first one is still taken, the same as before.

Nothing else in the getters changes. The key guards, the SQL text and the caching into the backing fields stay as they are. Only the way the first row is taken changes. The setter on the bill-board rate property is left alone.

A test should pin down three cases for at least one property of each shape, one integer key and one nullable key. A key below 1 or null returns null. A key for an existing row returns that row, and a second read comes from the cache. A key for a missing row returns null without throwing.